The overtime-entry repository for NewOver still works with fields from another entity: Description, Number, DocNum, fiscal-year and period values. Its insert, update and delete commands, and its key lookup, are built from those fields instead of the overtime entry's own data. Updating by key even runs the update-by-id command. Search also builds its ordering and paging differently from the sibling overtime repository. Entries should be written, matched and deleted by employee number and overtime date, with their real time values. Search should order, page and bind parameters the same way OverTimeRepository does.

This repository handles NewOver, but its command builders format values that do not belong to an overtime entry. GetInsertCommand fills CommandInsert with Description, DocDatePersian, DocDateTime, DocNum, the fiscal-year fields, OverPeriod, OverPeriodGroup, Number, From and To. The two update builders send a similar document-style set. The key-based update also uses CommandUpdateWithId, so it formats against the id template even though it means to match on a key. Delete-by-key and SearchWithKey identify a row as Description plus Number, and SearchWithKey joins them with a literal "{0}%{1}" format. None of this matches the record, which is addressed by identity id or by the (Emp_No, OverDate) key, as the sibling OverTimeRepository describes for its own records.

I'll rebuild every command from the real columns. Insert takes Emp_No, OverTime, PrevTime, BainTime, AfterTime, IssueDate, UserId, LastModifyDate, OverDate, OverDateStandard and OutOfWork, in that order. Both update forms set the same eight values, OverTime through OutOfWork, in positions {0} to {7}, followed by the row identifier. For the id form that is Id. For the key form it is Emp_No and OverDate, and it has to go through CommandUpdateWithKey, not the id template. Delete-by-key formats Emp_No and OverDate. SearchWithKey builds its comma-joined keys with OverDictionaryKey so the stored procedure gets the same key shape the rest of the code uses. The SQL templates must match these positions, so I still need to check CommandInsert, CommandUpdateWithId, CommandUpdateWithKey and CommandDeleteWithKey placeholder by placeholder.

The update builders share the eight-value prefix, so I'll put it in one small helper that appends the row key. A second helper runs a params list through ToSqlValue. This replaces the long FormatValue argument lists, which is where the wrong fields crept in. Keeping the shared column order in one place means both update forms can't drift apart again. Before relying on it, I need to check how ToSqlValue treats a null argument, because some of these values are probably nullable. The helper calls it as an extension on each element.

Search currently passes a select list, built from FieldSet keys, into the second placeholder. It chooses paging by comparing PagingType to EmployeeSalaryList, and it binds searchInfo.Filter directly. OverTimeRepository instead passes an order clause from GetSortStatement with SortColumnMap, a RowNumber ordering from GetRowNumberStatement on "tmp", paging when IsPaged() holds, and GetParameters() for binding. I'll follow that so both overtime repositories read search requests the same way. I'll keep the CommandSelectWithPaging and CommandSelect placeholder layout, so I need to confirm those templates expect an ORDER BY fragment at {1}, not a column list. SortColumnMap also has to cover the sort values this entity can receive.

The count method keeps its current behaviour. I'm only dropping the redundant "this." qualifier. It still binds searchInfo.Filter, while search will bind GetParameters(). Whether those two sources give the same parameter names for the built condition still needs a look.

Tests should cover four things. First, the insert string has the eleven values in the listed order. Second, the id update ends with Id, while the key update uses the key template and ends with Emp_No and OverDate. Third, delete-by-key and the SearchWithKey key string are built from Emp_No and OverDate. Fourth, a paged search uses the paging command with the sort and RowNumber fragments, and an unpaged search uses the plain select with only the sort fragment.